The store's mutations and actions are moving out of the store class and into their own classes, which the store finds by class name. The app-resume handler still names them as store members, so it no longer builds. On resume it should still refresh the local customer, clear the comes-from-system-settings flag, and sign out on an expired token.

Right now the resume handler builds its action and mutation names from store members: nameof(TalvoTiaStore.UpdateLocalCustomer), nameof(TalvoTiaStore.SetComesFromSystemSettings) and nameof(TalvoTiaStore.Signout). Once those members are gone, the references do not compile. The new Store.Commit and Dispatch look through the modules for a mutation or action whose class name matches the string. If no module holds it, they throw KeyNotFoundException. So I point nameof at the classes themselves: nameof(UpdateLocalCustomer), nameof(SetComesFromSystemSettings), nameof(Signout). Each gives the same string as before. I keep nameof rather than string literals so that a rename still breaks the build and not the app at runtime.

The file probably needs a using for wherever those classes live, and that needs a look. BindPermissions is turning into an extension method, but the static call here still works, so I leave it. For HandleSigninFlow I pass false positionally, the same way the other sign-out call sites do. A test should pin down that dispatching and committing by class name reaches the right module. It should also check that an unknown name throws KeyNotFoundException. That matters most in the TokenExpiredException branch, where a missing Signout would throw from inside the catch.